If a scheduled backup or a send-to-cloud run fails in the background, the processing flag stays set. The main form then refuses to close for the rest of the session, and the user never learns what went wrong. A failure should be reported to the user, and the form should become closable again.

In FrmMain, both the scheduled backup path and the cloud-send path start a Task.Run that sets IsProcessing to true, calls backupBase.ScheduledBackupStart() or backupBase.SendFilesToCloud(false), and then sets IsProcessing back to false. If the call throws, the reset never runs. The exception is swallowed by the unobserved task, so the flag stays set and the form stays blocked from closing. The existing comment says as much. I'll wrap each call in try/catch/finally. The finally block always clears IsProcessing. The catch shows the error. Because this code runs on a pool thread, I'll marshal the MessageBox onto the UI thread with BeginInvoke and use exception.FullMessage(), probably an extension that collects inner messages. I'm choosing BeginInvoke over Invoke so the worker doesn't wait on the dialog, and the flag clears right away. I'll also update the comment to match. A test should throw from either backup method and check that IsProcessing ends up false and that the error is reported.